Building up the guild currently does nothing to a player's own unit. Guild buildings are supposed to grant a stat, for example HP from the dining hall, yet the unit's stats and the party's displayed power ignore them. Each building the guild owns should add its stat to the player's unit, so that investing in buildings raises the power shown.

AddTrainingBonus builds the player's own unit bonuses from two sources. Each trained attribute adds its level times practice_data's lv_value_addition, and the bond adds DataManager's state values, cast to StatType and summed through data.GetStat. Guild buildings never reach this method, which is why their stats never show up in power. The most recent building list the game has received is available from GameAPI.GetSystem_Corps_Building_List, so I'll walk its corps_building_list keys. For each building I take the stat type from GuildBuildingInfo's building_state_type and the amount from DataManager.SetGuildBuildingStat, then add it the same way the bond values are added.

The list can be missing if it hasn't been fetched yet, or its dictionary can be null, so both cases should simply add nothing. I also need to check that SetGuildBuildingStat returns the value for the building's current level and has no side effects. A test should invest in Guild_Dining at Lv. 1, confirm the +5 power preview (HP 50 × 0.1), and confirm that the lobby power rises by 5.